The BRITELIN Excel parser leaks data between rows. When a row's additional-information cell is empty, it reuses the previous row's lines and type, so a device can pick up another device's serial number. A column header the parser doesn't recognise is also read as the ID and overwrites the row's real ID. Each row should carry only its own additional information, and unknown columns should be ignored.

Right now DeciType is a property and liststring is a field, and both are set only when a row's additional-information cell is non-empty. A later row with an empty cell keeps the earlier values, which is what the doc comments describe. So D-2, with an empty cell, would inherit D-1's SN-1. On top of that, GetColumnHeaderEnumeration falls through to ID for any header missing from the mapping, so a "Notes" column overwrites the customer ID. I'll reset liststring to an empty list and DeciType to empty at the start of each row, before the column loop, so every row starts clean. Leaving the property and the field in place and clearing them per row keeps the change small. For the header problem, I'll add a Default = -1 member to BRITELIN_XLS_COLUMN_TYPES and return it for unmapped headers. The switch then has no case for it, and the column isn't read. Reserving ID as the fallback was the bug, so a distinct sentinel is cleaner than trying to guess a harmless existing member.

Another edge case is a line without a colon. Splitting it used to be able to throw IndexOutOfRange in the five-field split; it should give null instead, and that row's serial number should come out empty. A line with no colon may need System.Linq for the split handling. The test loads britelin_rows.xlsx and checks several things: the customer ID stays K-1 despite the Notes column, the property ID, address, zip and city are right, and the devices read as D-1:SN-1, D-2: and D-3:.